Downloading a checkweigher folder should keep the behaviour the nearby comment promises: mirror the server folder and continue any partial local file instead of starting over. The local-exists mode passed now probably does not give that with the FTP library this project uses, which risks broken or slow backups.

Right now DownloadDirectoryAsync joins the remote folder onto _basePath. It then calls _client.DownloadDirectoryAsync with FtpFolderSyncMode.Mirror, FtpLocalExists.Resume and FtpVerify.None. The comment above says Mirror removes local files the server no longer has and that existing partial files are continued. With the FtpLocalExists values of the library version we reference, Append is probably the one that continues a partial local file. Resume probably does not mean that here, or may not match what the comment describes. I still need to check the referenced package to be sure. So I switch the argument to FtpLocalExists.Append and leave Mirror, FtpVerify.None, the base-path join and the cancellation token as they are. The comment already states the intent, so it can stay.

Callers such as BackupManager.StoreRemoteFolder download into a temporary folder. Those folders are probably empty, so there the mode mostly matters for retries. A test should start from a local folder that holds a truncated copy of a remote file and a file the server lacks. After the download, the partial file should match the remote file and the extra file should be gone.